In this UI test the save step is spread across several separate hops onto the note's thread, with a poll for the Save button to become enabled and available in between. The test should save the note in the same step that edits it. The point is to exercise saving directly rather than depend on the button's visibility timing.

Right now the test edits the comment inside one `session.OnNote` callback and returns the visit UID. It then fetches `buttonSaveFNC` from `note.ToolStripFNC` in a second callback. Next it polls with `session.WaitFor` until the button is `Enabled && Available`, and only then calls `PerformClick` in a third callback. Every crossing onto the note thread leaves time for things to change, and the `Available` wait ties the test to when the tool strip reveals the button, which it probably does only after a repaint or layout pass. That looks fragile.

I'll move the `PerformClick` into the same callback that sets the comment text, right after the edit. The cast and the item lookup stay the same. That removes the separate lookup and the Enabled/Available poll. I'm assuming `PerformClick` still raises the click on a button that is enabled but not yet shown, which I should confirm for ToolStripButton. If it doesn't, the save will quietly do nothing. The existing wait on `!note.VisitNote.ObjectContext.HasChanges` still follows the click, along with its "note busy with" message built from `note.IsTaskBusy`. That wait is what pins down whether the save really happened.